When a correction report has no draft, it is filled from the already-filed return that the correction query (HXZG_SB_00789) brings back. Today it can show data from an earlier correction's query. Each correction should show the data its own, most recent query returned.

When DraftId is not positive, LoadReportData currently takes an HXZGSB00789Response from CurrentAccount.GetRegistrationDataTableData. It then builds an HXZGSB00790Request from zzssyyxgmnsrywbw. That getter probably returns a copy held on the account object, so once a first correction has populated it, later corrections reuse the stale response instead of the one their own query just produced. I'll switch to eTax.Data.Account.RegistrationDataReader.LoadRegistrationData, passing CurrentAccount.Id and the response type. As I understand it, this reads the latest stored registration data each time and does not go through the account cache. I still need to confirm that is what it does.

I'm not invalidating the cache after each query, because other callers may rely on the cached value. Reading fresh data only here is a narrower fix. The null checks on the response and on zzssyyxgmnsrywbw stay the same, so a missing result still leaves ReportData as set by the base class. A test should run two corrections in a row with different query responses. The second report should carry the second response's data.